The hangar craft panel still logs craft start and claim events and plays the craft sound through static, globally reached helpers. Other panels now get analytics and audio through injected instances. This panel should work the same way, so every analytics event goes to the configured analytics targets, audio runs through one shared instance, and the panel can be wired and tested with substitutes.

Right now OnClaim calls the static AirlineTycoon.Services.Analytics.LogHangarCraftClaim and SoundManager.PlaySound("ATM_SFX_HANGAR_CRAFT"). The success branch of CraftAirplane calls AirlineTycoon.Services.Analytics.LogHangarCraftStart and plays the same sound. These static entry points skip the Zenject graph, so the events never reach the list of IAnalyticsTarget that the new AnalyticsManager fans out to. The staff and dismantle panels are being switched to injected analyticsManager and audioManager fields, and I want this panel to match. I'll call analyticsManager.LogHangarCraftClaim/LogHangarCraftStart and audioManager.PlaySound. The injected fields probably already sit on a shared panel base, since the other panels use them the same way, but I still need to check that.

I'll swap the Services using for EnhancedUI. I still need to confirm that nothing else in the file relies on that namespace, and that AnalyticsManager really does expose LogHangarCraftClaim and LogHangarCraftStart with int parameters, because only part of its method list is in front of me. int.Parse on Airplane.Id and airplaneId stays as it is, so a non-numeric id still throws, the same as today. A test should bind a fake IAnalyticsTarget and a fake audio manager. It should then confirm that a successful craft and a claim each log the correct event with the parsed id and play ATM_SFX_HANGAR_CRAFT exactly once.